The table-preparation step orders tables by a metrics row count that is often missing, and it seeds the comparison options from the catalog. Tables should be ordered by the row count each table's own options record. Default comparison options should be used when none are supplied.

Right now, when context.Options is null, the code fills it by casting Catalog.CurrentDataComparison() to DataComparisonOptions. It then sorts metaInfos in descending order by Metrics?.RowCount, and any table without Metrics or without a RowCount falls back to long.MaxValue. The surrounding planner code already works from DefaultComparisonOptions elsewhere. BuildTableStats takes its record total from GetTableOptions().RecordsRun or Records. So the ordering here reads row counts from a different source than the rest of the planner. I want the ordering to key on GetTableOptions().Records, with the same long.MaxValue fallback. I also want the default options to be DefaultComparisonOptions instead of the cast.

Unmeasured tables still sort first, and the comment should describe that as "no row count" and stop mentioning Metrics. The SetCounter call stays ahead of the options assignment. I still need to check that GetTableOptions() never returns null for a table in metaInfos. A test should pin down three things: the descending order by Records, that a table whose Records is null comes first, and that Options is set to DefaultComparisonOptions when none is given.